The arena king flow has no end-to-end test coverage. A player who opens the arena from the main interface with a deck containing a skill-less card should first be warned, and asked whether to look for an opponent anyway. After confirming, they should be able to select an opponent and see that opponent's value. From there they should be able to browse the rankings, the all-war-zone view and its awards, and then reach the revenge list. Without a test, regressions anywhere along this path go unnoticed.

The test class already drives the game through a Session: it opens it, sends the Login script, issues click/wait/show commands, and inspects the output with Session.TopWindow and Session.Label. It also exposes session.Ops for checking which operations went out. The arena king screens have no test, so I am adding one Fact that walks the whole path in a single session, the same way the existing tests are laid out.

The first step clicks MainInterface/btn_compete and then ArenakingArenaHall/btn_get_opponent. With the login account's deck, the AgreeCancelBoxPrefab should appear with the exact warning text about a card with no skill set. ArenakingArenaHall should stay on top, and m_LabelCash should read "100". Confirming with btn_sure leads to GetOpponent. Selecting entry _2 should show "Hald", put "X5000" in m_Value, and make the m_objSelect marker appear. I check that marker with Contains, because it is a visibility marker and not a label.

Next, the rank, all-war-zones and awards buttons should fill the rank grid row 000 with "Kaede" and the awards row with "1~10". Opening all war zones should send OpenZoneInfo, so I assert on session.Ops. Finally I back out of three windows and press revenge. ArenakingRevengeList should be on top, with "Hald" in row 000. That names the same player seen earlier, which suggests the fixture data is consistent. These names and numbers depend on the fixture account's data, so if that data changes, the test has to change with it. The waits of 1 or 2 follow the timing the other tests probably use for server round-trips.